In level 21 and bonus level 21, every cube is parked at the left launcher when the scene loads, and a tapped cube is always sent back to the left launcher, even if it belongs to the right side. Cubes should wait at and return to their own launcher: the first four on the left, the other four on the right. That way the scene's layout matches what the level code expects.

Right now the scene setup calls Park with the whole cube array of Level21 or bonuslevel21, tagging the cubes "cube" and placing them all at one static launcher position, (-5.02, -7.82, 5), which is the left one. The tap handlers in both level scripts do the same thing and hard-code the left launcher. The comment in Level21 even admits that right-side cubes only get corrected on their next launch. The level code treats cubes 0 to 3 as left and 4 to 7 as right, so parking all of them on the left is wrong. I'll replace the single launcher field with a small helper that splits the array. It parks the first four at the left position and the rest at the mirrored x of 5.02, and I'll call it from both the bonus-21 branch and case 21. I'm keeping the split at the Scenes level instead of adding a side parameter to every Park call, because Park stays generic and both call sites share one rule.

The tap handlers change the same way: they pick the side from System.Array.IndexOf on the cube array, where an index below 4 means left. A cube that isn't found returns -1, so it would go left, which matches the old behaviour. I also want to check that Take and Skip have LINQ imported in this file. A test should check that after load, and again after a tap, cubes 0 to 3 sit at x -5.02 and cubes 4 to 7 sit at x 5.02.